Some local variable names in the Python host's error formatting are unclear. The stack-frame list is called `tb1`, which says nothing about what it holds. The code should read clearly to whoever maintains it next. Nothing about what users see should change.

The exception formatter asks `ExceptionOperations` for the stack frames of an exception. If the list is non-null and non-empty, it writes a "Traceback:" header. It then loops over each frame and pulls out the method name, line number and file name to build one line per frame. The list is stored in `tb1`. The name looks like shorthand for "traceback 1", but that is unclear, and there is no second one. I'm renaming it to `frames` because that is what `GetStackFrames` returns. This is a pure rename: the null and count checks, the loop bounds, the format string and the "unknown" fallback for line zero all stay exactly as they are.

I'll tidy similar names in the completion code at the same time. There, `unType` and `typeName` actually hold a NestedTypeTracker and a Type, so I'm renaming those as well. No test needs to change beyond confirming that the traceback text is identical.